Several test classes each carry their own copy of the same helpers: writing a seed save file, going from the main menu to the navigation window, and waiting for a rewarded ad to load. Every copy spells out the save-folder layout by hand, and the copies have already drifted. The hub test's route to the hub does not wait for the window at all, and the ad wait is not shared. Tests should seed saves, reach the hub and wait for ads the same way everywhere, without knowing where the game keeps its saves.

Right now the NPC story tests define private helpers. `Seed(folder, file, json)` joins the folder from `GameWorld.Fresh()` with "LocalFile/PlayerData/ExternalVersion004", creates the directory and writes the file. `ToNavigation()` calls `GameWorld.StartToMainMenu()`, clicks "btnStart" and runs until a `NavigationWindow` exists, with a 5-second limit. `AdReady()` runs until `OhayooMgr.GetInstance().IsRewardAdLoaded`, with a 15-second limit. The hub and mini-game test classes repeat the same work in their own words. The hub tests build the path from `Application.persistentDataPath`. The mini-game tests keep a static `saves` string taken from the fresh folder. The hub's `ToHub` clicks start and reads the window back at once, with no wait.

The root problem is that the save folder's relative path is hard-coded in three places. The game already knows where it reads saves from: `GameArchiveManager.archivePath`. If the tests write to that path, seeds land wherever the running program looks, and none of them needs the layout string. So I'm putting `Seed`, `Saved`, `ToNavigation` and `WaitForAd` on `GameWorld`, next to `Fresh`, `StartToMainMenu` and `RunUntil`. I considered keeping a path parameter, as the NPC `Seed` has. That would keep the duplication of the layout string and let a test write into a folder the program isn't using, so I'm leaving it out.

There is an ordering condition. `GameWorld.Seed` writes to whatever `archivePath` is at call time, so it has to run after `GameWorld.Fresh()` has set up the new program. Whether `Fresh` actually sets that path still needs a check. It must also run before `ToNavigation`, since the models load at start. The NPC `Start` already follows that order. It still returns the folder from `Fresh()`, because the story and guide tests later restart with `GameWorld.Fresh(folder)` followed by `GameWorld.ToNavigation()`. That restart has to keep working, so the folder stays in the test, just no longer with the layout string added to it.

For the shared `ToNavigation` I'm taking the strictest of the existing versions and tightening it. It asserts that clicking "btnStart" returns an empty string, so a missing button fails there and not as a vague timeout later. It runs half a second, waits up to 5 seconds for the window and returns it. Returning the window lets the hub tests use it directly in place of `ToHub`. `WaitForAd` gets a 20-second limit rather than 15. The SDK loads a video some seconds after start and after each show, and one generous shared limit is better than each test guessing its own.

The NPC tests call `AdReady()` in several places: the hawker wheel, the gift, and the gift girl before and after the "away" commands. All of those become `GameWorld.WaitForAd()`, and the `System.IO` import goes. The hub tests lose `SaveFolder`, `Seed` and `ToHub`, and keep a small `Json` wrapper over `GameWorld.Saved` for LitJson parsing. The mini-game tests rename their `Seed` to `SeedPlayer` to avoid confusion with the shared one, and drop `Restart`, `WaitForAd` and their own `Saved`. Any remaining use of `Restart` there will need its own look.

No new test is needed. The existing suites are the check. Seeded coin, levels, guides and hawker data must show up in the game after start. `GameWorld.Saved("Currency")` must read back what the game wrote. The restart-from-same-folder tests must still see a read story and a finished guide as done. If seeds landed in the wrong folder, the coin assertions and the checks that gated buttons are absent would fail at once.